The actor count type enum is nested inside ActorInstance, so every caller, including the new analytics code, has to spell it as ActorInstance.ActorCountType. It should be a standalone type in the Assets.Code.Actor namespace, so callers can name it directly. Kill counting must behave exactly as it does today.

When an actor dies, this handler looks up the dying actor through the SingletonMonoBehaviour<Library.Library<uint, ActorInstance>> singleton. If the lookup finds it, the handler increments the KILL_ACTOR_ID count for its ActorDataId and the KILL_ACTOR_TAG counts for its active tags. Both calls qualify the enum through ActorInstance, and that qualification stops compiling once ActorCountType becomes a type at namespace level. The file already sits in namespace Assets.Code.Actor, so plain ActorCountType resolves without a new using directive. I could keep the nested enum and add an alias or a forwarding declaration instead. That would leave two spellings of one concept, so I will just update the references.

The enum values and the increment calls stay as they are, so behaviour does not change. Every other place that still writes ActorInstance.ActorCountType also has to change, and I still need to search the project for them. A test should kill an actor and check that its data-id count and the count for each of its tags each go up by one. If the dying actor's guid does not resolve, no counts should change.